Several ProcessValues queries fail instead of returning sensible results. A `$filter` such as `'A' eq FQN` does not work. Neither does a SQL query whose WHERE puts the literal first (`'A' = FQN`) or compares with a negative number (`Value > -1`). A SQL query using UNION breaks with an unhelpful failure. Reversed comparisons and negative numbers should return data like their ordinary forms. A UNION should get a clear message saying that only a single SELECT statement is supported.

When a SQL query arrives, `ProcessSQLColumns` turns its select list into the OData `$select`. It casts the `QueryExpression` with `as QuerySpecification` and reads `SelectElements` straight away. A UNION probably parses to some other kind of query expression, so the cast yields null and the caller gets a null dereference rather than a reason. I would rather reject that shape up front with a `NotSupportedException` saying "Only a single SELECT statement is supported" than try to merge unions. The rest of the pipeline probably maps one specification onto one OData request. The reversed comparisons, in both `$filter` and SQL, and the negative literal probably fail somewhere in the predicate handling, which likely assumes the column comes first and the literal is a plain constant. That needs a look in the translation code; a negative number may well arrive as a unary expression.

The tests should pin each case through the in-memory `TestServer`. `'A' eq FQN` with the usual range should return OK. The negative-value query on tag A after 01:30 should return the same three rows as the positive form. The UNION response body should contain the single-SELECT message. `WHERE 'A' = FQN` in SQL should return OK.